The boss test B3_ArcaneOnceAtEachHealthStepAndThunderSpeedsUp folds the thunder speed-up check into a loop over health values, behind a special case for health 4. The order of the steps is hard to see. The test should read as a plain sequence: the arcane checks at 8, 6 and 4, then the thunder check at 3, then the arcane check at 2. This makes it easier to follow and to maintain.

Today the test loops over 8, 6, 4 and 2. At each value it sets a.life.healthPoints, runs the engine for 0.4 seconds and checks that the arcane attack fires. It then deactivates the arcane object, runs again and asserts it stays off. Inside the loop, an `if (health == 4)` branch drops health to 3, resets `a.ctl.attackTime`, deactivates thunder, and checks that thunder is still inactive after 4.9 seconds and active after another 0.2. Because the branch sits inside the loop, the reader has to trace the iteration to see that the thunder timing is checked between the 4 and 2 steps.

I plan to turn the loop body into a local function that takes the health value. The test then calls it for 8, 6 and 4, runs the thunder block inline, and calls it for 2. The order, values and assertions stay exactly as they are now, so this changes only the structure and not the behaviour. The test should still show that arcane fires once per step and that thunder fires within the 4.9 to 5.1 second window at health 3.